The data formatting rule library does more than it should. It has a delete button and a "replace" option on import, and neither belongs to the library's job. The library should only show its rules and import a rule file, so the UI, the manager and the tests should all match that smaller scope.

Today the library control passes `chkReplace.IsChecked` into `ImportADFRule`, and its `btnDelete_Click` calls the manager's `DeleteRule`, which removes an id from `GetRules()` and saves the library. The library test pins both of these. It imports the repeat file with replace set to true and expects "Upper" at id 1. It then deletes id 2 and expects only key 1 to remain. Once I drop delete and always import with replace false, those assertions have nothing left to exercise, so they go. The earlier check stays: importing with replace false must leave "Strip" at id 1. That check now carries the "import never overwrites" behaviour.

I'm keeping the replace parameter on `ImportADFRule` rather than changing its signature, because other callers probably still pass it; that is worth a look. The XAML probably still declares the replace check box and the delete button, and those need removing too. The class summary still says "Steps 7 and 8". I'm rewording it to describe the jobs instead, in line with the other test classes.